The Modbus (DCT) driver units that MeasureUnitConversionHelper already gives limits, precision and scale for have no code in our measure unit enumeration. So they cannot be named or stored like the other units. Give each one a stable, distinct code that does not collide with existing values.

The enumeration holds the program's measure units with explicit codes, plus aliases such as TIME_S = Seconds, PERCENTUAL_0_100 = Percentage, Default = None and Time = EmHour. The DCT driver units are missing from it, among them insufficient_val, balance_unit, Celsius_10, deci_current, tenth_of_sec, milli_m3_100, deciMiliAmp, pulses and bcd. MeasureUnitConversionHelper already reasons about these units, so they need real members. I add them as new names with their own numbers instead of mapping them onto existing units as aliases. Their precision and scale differ from the base units, so an alias would merge values that have to stay apart.

I number them in one block from 600 to 632, after the others, and add a short comment saying why. Each value is distinct, and the existing codes keep their numbers. The names keep the drivers' spelling, including lowercase and odd forms like sngl, scl and hu, so they can match the driver unit names directly. What they mean is unclear to me, and I don't rename them.

I still need to confirm that no existing member already uses a value between 600 and 632. I also need to check how the helper reaches these units, by name or by code. A test should pin each new name to its number. It should also check that every unit the helper handles now parses to a member of this enumeration.